On the downloads list page, every state filter chip shows its name followed by a count in parentheses, including the Reset chip. Reset has no meaningful count, so its label looks odd or misleading, such as "Reset (0)". The Reset chip should show only its name, while every other filter chip keeps showing its name together with its count.

The chips in the `filters` layout are built from a `DataTemplate`. Each Button's Text comes from a `MultiBinding` over `FilterItemInfo.Name` and `FilterItemInfo.Count` with the format "{0} ({1})". That template applies the same way to every item, and one of the items has `FilterTypeItem` equal to `FilterType.Reset`. Reset clears the filter rather than matching a set of downloads, so a count next to it means nothing. Today it still gets the parenthesised number.

I could handle this in the model, for example by having the name already formatted with the count. I could also write a converter that looks at the filter type. Both options spread knowledge of the display into other places. The smaller fix is a `DataTrigger` on the chip that watches `FilterTypeItem`. When the value equals `FilterType.Reset`, the trigger sets `Button.TextProperty` to a plain binding on `Name`. When the item is anything else, the trigger is inactive and the `MultiBinding` still applies, so the other chips do not change. I am relying on the trigger's setter taking precedence over the locally set binding, and on a `Binding` used as a setter value being applied against the chip's binding context. A check on a real device should confirm both. I also update the comment above `filters` so it records the Reset exception. A test, or a manual check, should show that the Reset chip reads only its name and that a normal chip still reads "Name (n)" on both the Bluetooth and the My Downloads tabs.